The file-attach upload window does not get its model data. It registers its file-processing model with a provider type string, taken from the shared provider constants, that names no existing type. The engine exchanges a model's items by the property names of its provider type, so it cannot carry the file buffers, the save folder or the download file info between the window and the model. As a result, uploads and downloads through this window have nothing to work with. The window should declare a provider type the engine can resolve, with those three items, as the filter, total and ETL windows are being fixed to do.

Today the `UpLoadProcess` constructor uses a private `Bind(name, member)` helper to add three `PropertyBinding`s to `_providerSource`. It then registers a `ModelDefine` whose `ProviderType` is `ProviderConst.FileProcessProviderConst.ProviderType`. That constant's value, "UI.CS.DataInput.FileProcess.Provider", is not the full name of any class. The engine reads and writes a model's items through the provider type's properties, so nothing it could resolve describes FileBuffers, FileSaveFolder or DownLoadFileInfo.

I don't want to change the shared constant. Other code probably reads it, and a string alone still gives the engine no type to reflect over. Instead I'll nest a small `Provider` class in `UpLoadProcess` with `List<CsFileInfo> FileBuffers`, `string FileSaveFolder` and `List<CsFileInfo> DownLoadFileInfo`. Then I'll set `ProviderType` to `typeof(Provider).FullName`, so the name always follows the class. This is the same approach I'm taking in `FilterSelect`, `DataInputTotal` and `ETLModel`, and I'll put a short comment on the class saying why the constant isn't used.

I'll also drop the `Bind` helper and add the bindings with object initializers. This window's helper takes `(name, member)`, while the helpers in the other windows take `(member, name)`. With positional strings that mismatch is easy to get wrong, and writing `Member =` and `Name =` explicitly removes the ambiguity. The bindings keep the `FileProcessProviderConst` values as names. I still need to check that `FileBuffer`, `FileSaveFolder` and `DownLoadFileInfo` in that constant class hold exactly the new property names. If `FileBuffer` is singular while the property is `FileBuffers`, the engine would miss that item. I also need to check whether `ModelConst.FileProcessConst.ModelType` resolves to a real model class. The filter and total windows needed a full server type name there, and I'm leaving this one unchanged for now.

A test should build `UpLoadProcess` and check three things. It should confirm that the registered model's `ProviderType` resolves to a loadable type. It should confirm that each binding's `Name` matches a public property on that type. And it should confirm that `_providerSource` holds exactly three bindings, each with the expected `Member` on the control.